GetLotByProcessID finds the wrong lot when one process ID is a substring of another. For example, asking for process 12 can return a lot whose stored list is "(112,5)". The lookup should match only a whole entry in the stored process ID list, so callers get the lot that really owns the process.

Right now GetLotByProcessID builds its SQL against TBLOT with PROCESSIDLIST LIKE '%{1}%'. The comment even admits the problem: the list is stored as text like "(a,b,...)", so a bare substring test on 12 hits 112, 120, 312 and so on. Whichever of those rows the database returns first comes back as the LOTID, which is plainly wrong.

The stored format has delimiters, so I can anchor the number on them. An ID can sit in four places: first in a longer list "({1},", in the middle ",{1},", last ",{1})", or alone "({1})". I'll OR those four LIKE patterns together inside parentheses so the LOTSTATUS condition still applies to all of them. I'm keeping the string.Format approach with processID as a long, and updating the comment to say the match is now on whole entries. This depends on the list having no spaces after commas, which I should probably check against whatever writes PROCESSIDLIST. Tests should cover 12 not matching "(112,5)", and 12 matching in each position: alone, first, middle and last.